The reader component labels scanned cards through CardTypeVenderEnum, but the card technologies it reports (Prox, iClass, Mifare, Seos) appear as "CardTypePass…" entries with values 8 to 11. They sit in a shared definitions enum beside credential formats such as CROSSFIRE_STANDARD. This mixes two different ideas and makes the names awkward. The vendor card types should be plain vendor names that match the existing CardTypeVenderEnum_* resource strings, and they should no longer live among the format values. What the reader reports for each card type should not change.

Right now the reader loop maps index 1 to CardTypePassProx, 2 to CardTypePassiClass, 3 to CardTypePassMifare and 4 to CardTypePassSeos. Any other index falls to the default branch. GetCardTypeString then turns each of those four values into Resources.CardTypeVenderEnum_Prox, _iClass, _Mifare or _Seos. The problem is where these values are defined. In the shared SecurityObjectDefinitions enum they are [EnumMember] entries 8 to 11, right after CROSSFIRE_STANDARD = 7, so a card technology reads like a credential format. The resource keys already use the short vendor names, so the prefixed names are the odd ones out.

I could keep the old members and add aliases, but then both sets of names would stay in the data contract and the confusion would remain. I'd rather drop the four entries from the shared enum and refer to the technologies as CardTypeVenderEnum.Prox, iClass, Mifare and Seos. Both the assignment switch and GetCardTypeString switch over to those names, and the default branches stay as they are. These were [EnumMember] values, so I still need to check whether anything has stored or serialized 8 to 11. If so, that data needs a migration or mapping.

Every other reference to the CardTypePass* names has to move too, and the vendor enum must really define the four short names. A test should check that indexes 1 to 4 give the expected enum value and resource string, and that an unknown index still reaches the default path.